The firmware loader (019) and the battery level monitor refer to radio API names that the radio definitions do not provide. Examples are Radio.Command.CommandType with AuthenticateX and Firmware, uppercase response names such as ACK, RESP, WAIT and EXT_SA, a result code for a RESP, an XML content format, and message type codes for the monitor. As a result, that code does not build. The wanted outcome is that every one of these names resolves to the existing protocol values, with no change to any value on the wire.

Today CommandType sits directly in the namespace with Auth = 0x20, StatusRequest = 0x21, Reset = 0x26 and a Firm member. ResponseType has Ack, Resp, Wait, Status = 0x23, ExtSA = 0x31 and SA = 0x34. DestinationLocation already has AuthenticationMgr, RadioStatusMgr and MainController. The loader and the monitor use other spellings for the same things, and they expect CommandType to sit under a Command scope. The values already exist, so only the names are missing.

I will add the loader's names as enum aliases that equal the existing members, not rename anything, so current callers keep working. The one real move is nesting CommandType inside a static Command class. That changes its full name, so every bare use of CommandType still needs a look. The monitor's MessageType and MessageTypeHighlight enums will be built from the existing members rather than from new literals, so they cannot drift from the protocol. For the result codes, RC_SUCCESS is 0. RC_FAILURE is -1 and marks a RESP that could not be read, because no radio ever sends it. GeneralError is an alias of RC_FAILURE.

Aliased enum values are the same value under two names, so ToString or logging may print either name. A switch that lists both names of one value will also fail to compile, and I need to check for that. Related files need small fixes too: a using alias for the result code, step-name aliases, and the Entities.Battery namespace. Tests should pin each alias to its original member, each MessageType and MessageTypeHighlight value to its source, and RC_FAILURE to -1 and RC_SUCCESS to 0.